JSON string values don't survive a round trip through our JSON classes. Writing a string that contains a double quote or a backslash produces invalid JSON, because neither is escaped. Reading strips every leading and trailing quote character and leaves escape sequences like \" as literal text. As a result, player-visible text such as `say "hi"` or paths with backslashes get corrupted when saved and reloaded. String values should be written as valid escaped JSON and read back to exactly the original text, in both compact and formatted output.

JSONString.ToString and ToFormatString currently wrap value.ToString() in quotes with no escaping. An embedded quote therefore closes the string early, and a backslash is emitted bare. ParseValue calls jsonValue.Trim with the quote character, which removes every leading and trailing quote. That eats a legitimate trailing escaped quote and keeps \" and \\ as two characters. It also leaves surrounding whitespace when there is no name.

On output I escape backslashes first and quotes second. Doing it in the other order would double the backslashes inserted for the quotes. I compute that escaped text once per method and use it in both the named and unnamed branches. A null value still throws, as it did before with value.ToString(). On input I trim whitespace with JSONFunction.TrimJSON and then drop exactly one character from each end, the enclosing quotes. I decode the rest with Regex.Unescape rather than writing my own unescaper. It handles \" and \\ and the other common backslash escapes. That is enough here, since the writer only ever produces those two.

Escaping alone doesn't fix everything. The child splitter in JSONChildren looks for commas and brackets with plain IndexOf and counts braces everywhere, so a string like "{[x]}" or "}" would still split wrongly. The splitter needs to skip quoted regions and jump past escaped characters. That needs a helper in JSONFunction that finds a character outside strings. A test should parse a value with escaped quotes, a comma, braces, brackets and an escaped backslash. It should check the decoded text, and check that both ToString and a reparse of ToFormatString reproduce the input exactly.